The UIManager code has small readability problems. The loop that disables all controls uses a misspelled variable name. The cash-award method keeps the cash total in a variable called `gem`, and it builds that total with an oddly indented two-step read-and-add. These make the cash logic harder to follow and maintain. Behaviour should stay exactly the same.

In DisableAllControls the foreach variable is spelled `contol`. It works, but it reads as a typo. Renaming it to `control` is purely local to the loop. In the cash method, when `price` is nonzero, the code declares `int gem = 0`. It then reads PlayerPrefs "cash" into it on a stray, over-indented line and adds `price` on the next. Later it writes that value to the cash box text and back to PlayerPrefs under "cash". The name `gem` suggests a different currency and could mislead someone into thinking gems are involved. The dead initial assignment and the odd indentation add to the confusion.

I'll collapse the logic into one declaration, `cash`, initialised to the stored value plus `price`. I'll use that name in both the text update and the SetInt call. The order of operations is unchanged: the read still happens before the tweens, and the save happens after them. The early return for a zero price stays as it is. No other file should need edits because both names are local. A test would check that a positive price increases the stored "cash" by exactly that amount and shows the new total in the box. It would also check that a zero price leaves storage untouched.